When a remote player's crouch state comes over the network, the avatar takes it on but never lets it go. If the updates stop, for example because the sender drops out or stops sending, the remote avatar stays bent forever, even though the overload that takes an expiry time already exists. A received crouch should only hold until its expiry. After that, the avatar should go back to working out crouching from the player's scale, the same as when no value was ever received.

Right now `ReadCrouch(bool crouched, float until)` just calls the one-argument overload, so the `until` argument is thrown away. `observedCrouch` stays set until `ClearCrouch` is called. The motion update computes `crouching` as `observedCrouch ?? Mathf.Abs(scale.y) < horizontalScale * 0.8f`. That means any received value, however old, wins over the scale check. The caller is probably passing a deadline already and expects it to be honoured. I'll store it in a new `observedUntil` field. It defaults to positive infinity so the one-argument `ReadCrouch` keeps its current never-expires behaviour.

I could clear `observedCrouch` once the deadline passes. I'd rather not change state inside the update, so instead the read in the update treats an expired value as null and falls through to the scale check. Later calls stay simple: a new timed read sets both fields again, and `ClearCrouch` still nulls the value. One edge case is that the one-argument overload doesn't reset `observedUntil`. After a timed read, an untimed read would inherit the old deadline, and that's worth a look. The comparison uses `Time.unscaledTime`, so the deadline the caller passes should be on that same clock; I should confirm that in the sync code. A test should send a crouched flag to a spawned remote player and tick until `CrouchWeight` is above half. Then it should advance engine time past the expiry, tick again, and check the weight has dropped to about zero.